The OutputDisplay entity does not state its full contract in one place. Code that holds an output display, such as a screen's optional output-display property, needs an IOutputDisplay that is a proper IEntity and lists every observable property: Name, Model, Serial, DeviceName, Vendor, ModeIndex, Bounds, Type, Mode, RenderId, VideoDelay, RenderFormat, HdrMaxNitsOffset and HardwareOptions. The concrete class should also say that it implements that interface and takes part in the internal entity machinery. The same shape is wanted for the other entities, so all of them can be used through their interfaces in the same way.

OutputDisplay is a sealed internal partial class that is IDisposable. It already exposes read-only accessors such as HdrMaxNitsOffset => HdrMaxNitsOffset_ and HardwareOptions => HardwareOptions_. Nothing next to it declares the backing fields' concrete property types, or ties the class to IOutputDisplay and Pro.Entity.Properties.IInternalEntity. Screen, EdgeInsets, Element, Preset and others are being given the same shape, and Screen holds an OptionalComplexObservableProperty<IOutputDisplay>. So IOutputDisplay has to carry the full property list and derive from IEntity.

My plan is a second partial part for the class. It implements IOutputDisplay and IInternalEntity and holds the private _valuesFactory, _scheduler, _map and _linkedDisposables, the public field for each property, and WhenChangeHappens. Next to it goes a partial IOutputDisplay : IEntity that lists the getters. Editing the existing accessor block would mix concerns, and keeping to the pattern the sibling entities use keeps things consistent. The field types must line up with the interface types: StringObservableProperty behind RenderId, which the interface exposes as IObservableProperty<string?>, and OptionalUnionObservableProperty behind the nullable HardwareOptions. I need to confirm those conversions hold, or the accessors won't compile.

Edge cases: if any of these fields, or WhenChangeHappens, is already declared in another part of the partial class, the compiler will reject the duplicates, so I have to check every part. WhenChangeHappens is get-only, so it can only be assigned in a constructor or an initializer. The internal class now implements a public interface, so its accessibility needs checking too. Whatever implements IEntity and IInternalEntity on these types may also need a look. A test should resolve an output display through IOutputDisplay, including via Screen.OutputDisplay, check it is an IEntity, and check that each property reads the same value as the concrete accessor.